Job 4 of the home scene is not verified end to end. A player should be able to open a camp from its menu, pick a monster, and have it stand guard. That choice must be saved on the camp building and shown with a check mark. From the capsule, the player queues monsters, and the queue must be saved too. Tapping a monster's info should open the soldier info screen. The server also needs to reject a capsule queue that uses monsters the character does not own, goes over the capsule's population, or uses more slots than the capsule has.

Today the home scene lets the player tap buildings at fixed spots and choose menu entries such as "驻扎" and "胶囊", but nothing pins down what happens after that. I want one UI-driven run that goes through the whole loop. It opens the camp screen, selects 小兵2102, garrisons it, and waits until the camp soldier reports guard id 2102. It then checks three things: the camp building in the user's saved home has guard 2102, the item's check mark is active, and the capsule flow leaves slot 0 at count 2, slot 1 holding 2102, and saved capsule entries matching both.

The soldier info path has a real bug. The preview code loads actor data with the monster's id as if it were an actor id. These ids (2101, 2102) are soldier ids, so the lookup probably finds nothing or the wrong model. The fix is to load the soldier data for that id and take its level-0 actor data. The test then opens info on 2102 and asserts that the info screen holds id 2102.

For the server side, I could trust whatever queue the client sends, but the save must not store a queue the client UI would never allow. So the server gets a rule check that takes the character, the capsule's guid and the list of id/count pairs, and returns null when the queue is acceptable and a reason otherwise. Keeping it a static function on the server means I can test it with a freshly added character and no running scene. That is much cheaper and more precise than driving the UI into each bad state.

The edge cases come from the fresh character's data. An entry of id 0 with count 0 marks an empty slot and must be accepted. Two of 2101 plus two of 2102 fits, while two plus three does not, so the population check has to sum counts over all entries, not test each one alone. Id 101 is not one of the character's own monsters and must be rejected. A list of four entries is refused even when three are empty, so the slot count is checked against the list length, not only the non-empty entries.

The tests should pin down the saved state, not only the UI state: the building's guard field and the capsule key/value pairs in run.user.home. They should also pin down that the queue is only read after the capsule screen closes, which is why the test waits on the queue slot. Server-side code that stores the guard and the capsule queue needs to match these expectations.